The same list-picker dialog (a list box of titles, preselecting the current id, returning the chosen id) is copied in several selection helpers, each with its own item class. I want one shared picker so these dialogs behave identically and stay easy to maintain.

Right now this helper builds a list of ResourceItem (optionally with a leading "None" at id 0) and shows it in its own ListBox dialog. The schedule helper's SelectResource does the same thing over IResource. The folder picker has a private Select with its own PickItem, and it sorts by text. The create-capable selector has its own SelectionItem and detects the "new" entry by reference. These are four near-identical copies of the same dialog. I will pull the dialog body into an internal ShowPicker that takes a ready-made List<ResourceItem> and keeps the order it is given. ResourceItem becomes internal so the folder code can build items with it. The public SelectResource(ref int, IEnumerable<IResource>) moves here and wraps ShowPicker.

Callers then own the ordering. The folder picker must add its OrderBy on title itself. The schedule list is probably already ordered by its caller, with "None" first. The create selector can no longer compare by reference. It has to compare the picked id against the create item's -1, which assumes no real resource uses that id. Tests should pin down a few things: the current id is preselected, cancel leaves the id unchanged, folder items stay sorted, and picking "new" still goes to creation.